The commissioning check that reads the screw-type precondition from the HMI presenter's current page data no longer fits how that page data is exposed. The lookup should again find the entry for PreConditionScrewTypeInfo and pick out its "Value" attribute.

Today the check calls FirstOrDefault directly on HmiPresenter?.CurrentPageData, filters on ParameterCode, and pattern-matches the entry's Value as a List<CaControlValue>. From that list it takes the "Value" attribute into availablePowerSupplySelected. The lambda needs typed elements with a ParameterCode member. CurrentPageData is probably no longer typed that way, so the query can't resolve the member. I still need to look at the presenter to confirm this. Other files are being adjusted for similar shifts, such as a call that now goes through Utilities.GetValueWithoutUnit.

The simplest fix that keeps the null-propagating chain is to cast CurrentPageData with as to List<CommissioningAssistantControlInfo> before querying it. Casting to an IEnumerable would accept more shapes, but a List is probably what the presenter actually holds. One edge case matters here: if the data is some other collection type, the cast yields null and the if-block is skipped quietly, the same as with a missing presenter. A test should pin down three things. With a List<CommissioningAssistantControlInfo> containing the screw-type entry, the "Value" attribute is picked up. A list with no "Value" attribute gives null. When there is no matching entry, the block is skipped.